In the balance demo, pressing Reset puts the hips back at the first pose, but in the real-time mode with the balancing guess the character then does not stay up. A reset should give a fresh start that stands like a newly loaded scene, and a test should catch the failure.

The reset path in MotionOptimizer restores the control parameters and clears predictedBestSample, because the old prediction belongs to the old timeline and would seed a wrong guess. It does not touch processedSampleIdx. The samples for the current frame were simulated from the state before the restart, so if the index is left where it was, the optimizer probably goes on and plays one of those stale samples right after the reset. That would pull the character toward the pre-reset motion instead of letting it balance. Setting processedSampleIdx to 0 next to the predictedBestSample reset matches the existing reasoning, and it means none of that frame's samples are played. That seems better than filtering stale samples later in the loop.

The existing demo test only checks that the ball moves the character and that the hips return near the first pose just after Reset, so it misses this. I will extend it to switch into the 50-sample real-time mode with the balancing guess, since that mode needs no learned database. The test clicks the "Real-time mode based on learned results" button, presses Tab, then clicks Reset. After the hips-position check, it runs two more seconds and asserts that HipsY stays above 0.8. The test name should say that the character stands again.